In the access-mode visibility code, the local flag that decides whether a registered control can be edited has an unclear name, `fullFlysky`, which says nothing about what it means. It should have a name that states its purpose, so the enable logic is easy to read and maintain. Behaviour must not change.

The loop over registrations works out two booleans. One is the editability flag, currently called `fullFlysky`. When `requestedCapability` is present, it requires both `fullModeEditingEnabled` and `AccessPolicy.Allows(mode, capability)`. Otherwise it depends on `mode == AccessMode.Full` and `fullModeEditingEnabled`. The other is `allowWrite`, which controls whether the write-selection checkbox shows. The editability flag feeds only `registration.Control.IsEnabled`, together with `visible` and `!registration.IsReadOnly`. The current name is unclear and makes it hard to tell this flag apart from `allowWrite`. I'll rename it to `canEdit`, which pairs clearly with `allowWrite`.

This is a plain rename. The ternary and the `IsEnabled` expression keep the same logic, so only the two places that use the identifier change. I'd rather not merge it with `allowWrite` or inline the expression, because the two conditions really do differ for the full-mode editing toggle. Existing tests of enable and checkbox state across modes should still pass unchanged. The other changed files probably need a quick look for any leftover references to the old name.